The code that parses the locale file and the language list splits on whitespace using the odd expression `null as char[] ?? new char[0]`. It reads as if it guards against null, but it always produces an empty array. That hides the plain intent of "split on any whitespace". The parsing should say so directly, with tokens, fallbacks and results staying exactly as they are now.

At three places (reading `Locale` for the language code, reading each line of the language list, and reading `Locale` again for the code page) the code calls `Split` with `null as char[] ?? new char[0]` plus `StringSplitOptions.RemoveEmptyEntries`. The left side is a null literal cast to `char[]`, so the coalesce always falls through to an empty array. `String.Split` treats an empty or null separator array the same way: it splits on whitespace. Behaviour is therefore correct today. The expression just looks like defensive handling of something that can never be null, and at the first place it contradicts the comment right above it that talks about a null separator array.

I'll pass `(char[])null` instead. The cast is still required, because a bare null would be ambiguous between the `char[]` and `string[]` overloads of `Split`. I'm not dropping to a parameterless `Split()`, because that overload gives no way to pass `RemoveEmptyEntries`, and the `p.Length >= 3`, `p[2]` and `p[0]` indexing depends on empty entries being removed. Leading whitespace, repeated spaces, tabs and CRLF endings should all keep producing the same token arrays.

This fits a wider tidy-up of redundant qualifications and casts elsewhere. A quick test should confirm that a `Locale` file with mixed spaces and tabs still yields the same `DilKodu`, the same code page (or the default "10002"), and the same list entries.